In the overtime (dgvHorasExtra) and disability (dgvIncapacidades) grids, the Gravado and Exento amount cells reformat themselves as currency once editing ends. That only works when the cell holds plain numeric text. If the text already carries the culture's currency symbol, for example when a user types "$1,234.50" or commits a value that is still formatted, the amount is rejected instead of being reformatted. Users should be able to enter amounts with or without the currency symbol and still end up with the same two-decimal currency display. The perceptions and deductions grids need the same behaviour.

When an edit ends in the GravadoH, ExentoH, GravadoI or ExentoI columns, the handler checks that the cell value is not null. It then runs the value's text through double.Parse with no style argument and writes it back formatted with "C2" in the current culture. The comments say this relies on CellBeginEdit having replaced the formatted text with a plain number. The default parse style accepts thousands separators, signs and exponents, but not the currency symbol. So any text that still holds the symbol, whether typed by the user or left formatted by some path that skips the begin-edit step, throws a format error. The user's entry is lost.

The direct fix is to pass NumberStyles.Currency to the parse. The formatting side already uses the same culture's currency format, so reading with the matching style makes the round trip consistent. I could try to strip the symbol by hand before parsing. That would duplicate culture rules, though, and would miss cases such as parenthesised negatives, which the Currency style already handles. A trailing Trim, as the sibling grids in another file use, is not needed here because the Currency style already allows leading and trailing whitespace.

There are some edge cases. The Currency style does not allow exponents, so an entry like "1e3" that parses today will start to fail. That seems acceptable for money fields. Empty text still fails to parse, as it does now. The comments in this handler still say the value must be plain numeric text because the currency style is not used, and they need rewording to match. The perceptions and deductions grids use the same parse pattern and should get the same style so that all the amount grids behave alike.

A test should fix the culture and check several inputs. "1500" should become the culture's currency text with two decimals. Text that is already formatted, such as "$1,234.50" under a dollar culture, should come back unchanged rather than throwing. Padded input and a parenthesised negative amount should also parse. A null cell should still be left untouched.